The changed-lines result of SaveOrderLinesAsync labels its state element "fnacState" and its line element "item". That misleads callers into thinking the string is the new Fnac state when it is actually the state before the update. Separately, the SKU reference length limit is a hard-coded literal that can drift from the shared limit used elsewhere. Both should be clear and consistent.

SaveOrderLinesAsync loads the existing lines for the order and builds a list of changed lines as (item, fnacState) tuples. Each new line's Reference is the seller SKU truncated with CommonHelper.EnsureMaximumLength to a literal 100. The name "fnacState" suggests the incoming marketplace state, but the tuple probably holds the line's state before this save, which is what consumers need in order to detect transitions. I'll rename the elements to line and previousState in both the return type and the local list. Tuple element names don't affect runtime behaviour, so this only clarifies intent. Callers that read .item or .fnacState by name will break at compile time and need updating, along with any overrides of this virtual method.

For Reference, I'll use FnacDartyDefaults.MaxReferenceLength rather than the literal 100, so the column limit is defined in one place. That constant probably still needs to exist, and its value must match the column size. The other literal limits (50, 400) could be handled the same way, but I'm leaving them for now. A test should confirm that an overlong SKU is truncated to exactly that limit and that a changed line reports its prior state.